On the VAT code management page, the Duplicate, Save and Delete buttons do nothing, because they have no command behind them when the page opens. In the module that offers accounting links (ModuloUtente 2), the "Raccordi contabili" panel button is requested but never built. The file also fails to compile because a MenuItem reference is ambiguous. All three buttons should work, and the link panel should open from its button, so users can maintain codes and their links.

Right now VediPageGestione shows the page through InfoPage.VediPage first and only then assigns DuplicaCommand, AggiornaCommand and CancellaCommand. The page's buttons bind these properties while the page is being built, so they read null. Unless the properties raise a change notification, which I still need to check, the bindings never pick up the commands. The comment claims the commands "capture" state after the page is shown, but the predicates are lambdas over AbilitaAggiornaCommand and AbilitaCancellaCommand, which read ItemCorrente whenever CanExecute is evaluated. So creating the commands before the page exists changes nothing about enablement. Moving the three assignments ahead of VediPage is smaller and less fragile than adding property-change plumbing to each command.

The panel setup already calls AggiungiBottonePannello("Raccordi contabili") when ModuloUtente equals 2, but the method doesn't exist. I'll write it to create a Controlli.Button with the caption as content, stretched horizontally. It hooks btn_Click to record the caption and sets Command to PannelloCommand so RichiamoPannello opens the panel. In a WPF ButtonBase, Click is raised before the command executes, so the caption is in place when the command reads it. I still need to confirm that PannelloCommand is assigned before this call, or the button gets a null command, which is the same bug again. A using alias pins MenuItem to System.Windows.Controls so the reference is no longer ambiguous. A test should check that the three commands are non-null by the time the page is built.